Nothing pins down how the main menu reacts when a player without enough coins picks a quick match or a tournament. A test should confirm that the insufficient-coins popup appears with the right minimum, closes back to the main menu, and does not charge the player.

The menu tests already drive the game through helpers such as StartAtMainMenu, SetCoins and Click, and they read GameStates.currentState and the Screen text. I want one more test for the coin gate. With 49 coins, clicking BTN_QUICK_MATCH_NORMAL should move to GAME_STATE.INSUFFICIENT_POPUP and show "Mininum 50 Coins". Clicking BTN_NORMAL_HITPLAY_CLOSE_SYMBOL should return to MAIN_MENU. With 499 coins, BTN_TOURNAMENT_NORMAL should show "Mininum 500 Coins To Play Tournament". The misspelled "Mininum" is probably the literal game text, so the test asserts it as it is.

I pick one below each threshold, 49 and 499, so the test sits right at the boundary. After the tournament refusal I assert that GM.Total_Coins is still 499, so a rejected entry does not deduct coins. This adds only a test. No game code changes.